The simulated recording engine leaks resources across sessions. When a new recording starts, the previous ffmpeg process handle is never released. Stopping a session also does not end the once-per-second frame ticker promptly, because the ticker can still be inside its one-second wait. Repeated start/stop cycles in the simulator should run cleanly, without leftover handles or late frame events.

In SimEngine's "start" case, `_ff` is replaced with a new `Process.Start(psi)` result, and nothing disposes the old Process object, so each restart leaves one handle behind. The ticker loop checks `ct.IsCancellationRequested` only between iterations, and `Task.Delay(1000)` does not get the token. When `_tick` is cancelled, the loop therefore keeps waiting out the current second. It probably also emits one more "frame" event after the stop, because `_paused` is likely false by then.

The fix is to dispose the old `_ff` right before starting the new process. I use `?.` because it is null on the first run, and the existing catch may also set it to null. I also pass `ct` to `Task.Delay`, catch the cancellation, and break out so no frame is emitted after cancellation. Using a bare catch keeps this local and matches the file's style. The frame arithmetic, `_frames += fps` only while not paused, stays as it is. A test should check that after stop no further frame event arrives, and that repeated starts still report Recording.